Chat behaviour in device chats and related classes only exists when the build defines CHAT_CORE. Builds without that symbol silently lack the chat window, conversation hosting and forwarding powers, as well as conversation-open handling. Chat support should always be compiled in, so every build behaves the same.

Right now OzC_DeviceChat wraps several things in #if CHAT_CORE: the Account field, the subscribeConversationOpen call after CreatePowers2, the block of conversation-open handling code, and the unsubscribeConversationOpen call in PerformUninstall. The sibling classes also guard their CreatePower calls for OzPowerChat_Window, OzPowerChat_ConversationHost and OzPowerChat_ForwardOutToNetwork_FriendsAsSubscribers, each in its own #if block. Chat is now a core part of the product, so this symbol only splits the builds and makes it easy to ship one without chat. I'm removing the guards rather than defining CHAT_CORE everywhere, because a symbol that is always on is dead configuration.

The method bodies themselves stay unchanged. subscribeConversationOpen already handles the case of no account power by leaving Account unset, so unguarded calls should be safe. PerformUninstall still unsubscribes before PerformUninstall2. The other files follow the same pattern, and any leftover CHAT_CORE references elsewhere still need a look. A test should confirm that a build with no symbols creates the chat powers and subscribes and unsubscribes the conversation-open handler.